The internal DAQmx task layer has no counter support. It cannot create counter-input channels, such as edge counting, frequency, pulse width, duty cycle, and angular or linear encoders with position or velocity. It cannot create counter-output pulse channels either, and it cannot read counter samples. Code that drives the simulated driver therefore cannot exercise any counter workflow. We want the internal task interface and its simulated implementation to cover counter input and counter output, including the per-channel get/set properties. Callers should be able to configure and read counters the same way they already handle analog and digital channels.

The internal enum file currently holds values for the analog and digital paths: FillMode, LineGrouping, the timing and task-control values, and the unit enums already used there, such as one that includes FromCustomScale = 10065. There are no enum types for counter parameters such as edge, encoder decoding type, Z-index phase, idle level, overwrite mode, or frequency/time/velocity units. The new counter-input and counter-output members on IDaqTask and DaqTask need typed parameters for all of these, so they have to be defined first.

I'll add them as small internal int-backed enums in the same file, placed alphabetically among the existing ones: Edge1, EncoderType2, EncoderZIndexPhase1, FrequencyUnits2/3, LengthUnits3, Level1, OverwriteMode1, SourceSelection, TimeUnits3 and VelocityUnits. I could pass raw ints instead, but typed enums keep the signatures self-describing, matching how AngleUnits2 and CountDirection1 are already used. The numeric values have to match the driver's constants, because the simulated driver stores them as property values. In particular, EncoderType2 has X4 = 4 and TwoPulseCounting = 3, so it is not sequential. Ticks = 10304 is the value LengthUnits3 and TimeUnits3 share. SourceSelection uses 10200/10167. FrequencyUnits2 and FrequencyUnits3 both hold only Hertz = 1 but stay separate types, because different calls take them.

Beyond this file, the IDaqTask partial interfaces for counter input and output, the DaqTask implementations that call SimulatedDriver, and probably the public wrapper classes above them all need the new types. Tests should do three things. First, create each counter channel kind and read the stored properties back, for example check that CICountEdgesActiveEdge returns the Edge1 value passed in. Second, confirm that EncoderType2.X4 round-trips as 4. Third, read counter data through ReadCounterF64Ex and ReadCtrFreq.